When I pick a customer in the customer list and press Start, the Start window opens without that customer selected. Its vehicles are not listed, so I have to search for the customer again. The same happens after editing a customer from the Start window when running under Mono: the customer is not reselected once the editor closes. The Start window should come up with the chosen customer already found, selected and its vehicles listed, both on opening and after the editor closes, so work can go straight on.

On load, fStart runs SetUpCustColumns, PopCustList and PopLaborList, then focuses tbSearch. It never looks at the customer it was handed in roList.cust, so nothing in dgvCust gets selected and dgvVeh stays empty. The only code that finds and selects a customer is inside fStart_Activated. When fActivate is set and pub.cust.CustID is nonzero, it puts the last name into tbSearch, or the company when the last name is null or empty. It then repopulates the list and selects the row whose CustID matches. The editor path sets fActivate before showing fCustEdit and relies on Activated firing when the editor closes. Under Mono that event apparently does not fire, so the reselection never happens.

I'll move that search-and-select loop into a helper that takes a cCust.Customer. I'll call it from fStart_Activated with pub.cust, and from load when roList.cust.CustID is not 0. That gives one copy of the logic rather than a second loop. For the editor, I'll hook fCustEdit.FormClosed to call fStart_Activated, guarded by IsDisposed in case fStart has already closed. On platforms where Activated does fire as well, the fActivate flag should make the second call harmless, since the handler clears the flag on its first pass. I still need to confirm that the flag actually guards the block. If the search text doesn't bring the customer up, no row gets selected, which matches the current behaviour. I'm assuming the vehicle grid fills from the selection handler; that needs checking.

A test should open the customer list from main and select a customer that has a saved vehicle, with a second customer present. It should then press Start and assert that fStart shows exactly that customer selected, with its one vehicle (licence "AL 1815") listed, and no errors.